Several new screens need text that the central localization class does not yet provide. These are the login error messages, the terms-of-use dialog, the presentation list (filter names, a new-folder label, empty-list and no-search-result messages), relative "last modified" times such as "just now" or "3 days ago", and a prompt to use Lorvino Business. Without these entries the screens would have to hard-code English or show nothing. The strings should come from the same place as every other user-facing text, have sensible English defaults, and be open to translation.

The localization class keeps a dictionary of English default texts, most keyed by `nameof` of its accessor. It exposes each text either as an `I18nString` property that calls `this.Get`, or as a method that calls `this.Format` with typed arguments when the text has placeholders, such as `MigrationInProgress(int current, int total)`. The new terms-of-use dialog, the presentation list view model and the interval formatter all expect to read their text from here. None of those keys exist yet, so the callers have nothing to bind to.

I will follow the pattern already in the file rather than put strings into the view models or build sentences by joining pieces in the caller. Each key gets a dictionary entry with an English default and an accessor named the same, so `nameof` ties the key to the member and a typo cannot drift apart. Texts with no placeholder become properties: `LoginEmptyFields`, `LoginFailed`, `LoginOffline`, the four `TermsOfUse*` texts, `LicenseChangeTier`, `AllPrezis`, `LocalPrezis`, `OwnedByMeFilterName`, `SharedWithMeFilterName`, `NewFolder`, `NoLorvinoInList`, `IntervalJustNow` and `IntervalYesterday`. Texts with a placeholder become methods with typed parameters: `NoSearchResult(string)`, `IntervalMinutesAgo(int)`, `IntervalHoursAgo(int)` and `IntervalDaysAgo(int)`. That way callers never handle raw format strings or pass the wrong number of arguments.

The interval texts have to fit the formatter that will use them. It shows "just now" for anything under a minute, including times in the future. Below an hour it shows whole minutes, so the value runs from 1 to 59. Below a day it shows whole hours, 1 to 23. Below two days it shows "yesterday". After that it shows whole days up to the seven-day limit, and anything older is shown as a date. So "{0} days ago" only ever gets a value of two or more, and the abbreviated "{0} min ago" and "{0} h ago" avoid any singular/plural problem for a value of 1. `NoSearchResult` wraps the user's search text in quotes. The text is passed through as it is, so a search containing braces could matter only if `Format` re-parses its arguments, and it probably does not.

The English wording should read well where it is used. The terms dialog needs a title, a short explanation, a link label and an accept button. The login messages cover empty fields, a rejected attempt and being offline, and each one tells the user what to do next.

Beyond this class, the translated resources for other languages probably need matching keys so the new texts can actually be translated. I still need to check how missing translations fall back to the English default. The consumers, `TermsOfUseViewModel`, `LorvinoListViewModel` and `CustomIntervalFormatter`, rely on these member names and signatures exactly. The login screen, and whatever shows `LicenseChangeTier`, still need to be wired up.

Tests should check that every new key resolves to its English default through its accessor. They should also check that the format methods put their argument into the placeholder, for example that `IntervalDaysAgo(3)` gives "3 days ago" and that `NoSearchResult` quotes the text. For the formatter, a test through its protected `GetIntervalText` with a fixed now should cover the edges of each bucket: just under and at one minute, one hour, one day, two days and seven days. A test should also confirm that a time in the future gives "just now".